When a pump head tag write fails, the error handling branch holds its formatted error in a local called `text`. That name is vague next to the other UI values passed to `MessageBox.Show`. The local should carry a name that says it is the user-facing error message, so the branch reads clearly. Behaviour must not change.

In the loop over `pumpHeadData`, when `DoWrite(Pump, true)` returns false, the code does five things in order. It resets the hint box with `SetHintBoxProperties`. It formats `Strings.ErrPumpHeadTagWriteFailed` with the entry's `ToString()` into a local named `text`. It shows that string in an error `MessageBox` with `Test.TestXML.NameForLocalizedUI` as the caption, passes it to `HandleError` along with `e.StepData`, and returns. The name `text` is generic and sits awkwardly beside the caption and the other arguments to `MessageBox.Show`. `message` says what the string is: the error message shown to the user and handed to the error handler.

This is a rename of one local, so all three uses must change together: the declaration, the `MessageBox.Show` argument and the `HandleError` argument. The format string, caption, icon, buttons and early return all stay the same. I should still check that no other local named `message` is in scope in the enclosing method, since that would be a compile conflict. No test is needed beyond confirming it builds and the failure path shows the same dialog.